In a multiplayer league, when the host's team and the guest's team each play a bot on the same day, the ban/pick AI can fail. Both matches' bot bans are asked for together, the AI's searches clash, and an exception is thrown or logged. A flow that throws stops its match, so the league day never finishes. The league should play its concurrent matches cleanly through to the next day. The multiplayer tests should cover this by playing a league past those days, with no exception thrown and none logged.

The league test in MultiPeer stops early. After the first run starts the league, the guest prints its day and gold and returns, and the host prints the schedule and waits for the guest to leave. Neither plays a single league day. The saved run then hosts the save from day 1, and the guest takes the last team. Both play to day 7, where the host's team and the guest's meet, and then to day 8. So the only match the tests ever play is one where both sides are human. The case where each player meets a bot on the same day, and two bot-driven ban/pick phases run at once, is never exercised.

That case is where the bug is. In GameRunner, RecommendPick and RecommendBan share a model between searches: PredictionModel.Model is read in by the first search for a given team size. Two matches in ban/pick at the same moment can each start a search, and they race on that shared model. When a search throws, GameRunner catches it and logs it. But a flow that throws stops its match, and then the day would not come. Serialising the searches with a single lock object in GameRunner is the smallest fix. Loading the model eagerly or giving each search its own copy would mean reaching into PredictionModel, and the comment on the lock should say why it is there. Searches are probably short compared with a match, so running them one at a time costs little.

For the test, I add a Days(isHost) step. Both peers run it: the guest after reporting its gold, the host after the schedule. It waits for MatchScene on the first league day, plays the set with InSet, and then waits for day 8 and then day 9. For each of those days it prints the day and the number of exceptions. It counts both EngineHost.Exceptions and exceptions that are only logged. For the logged ones, Run wraps UnityEngine.Debug.Sink and counts LogType.Exception entries, using Interlocked since logs may come from other threads, and then passes every entry on to the old sink. The wait condition also stops as soon as an exception appears, so a broken run fails fast instead of hanging until a timeout. If anything was thrown, Days returns 1.

A race only shows up if the two searches really overlap, and that is the fragile part. I make the host hold back its first ban until the other match's state has a nonzero BanpickOrder. It does this through a `together` flag checked in Act during MatchPhase.BanPick, and clears the flag once it moves on. The host's flows then probably ask for both bots' bans at the same moment. Without this, the peers' timing could hide the bug.

Because the first run now saves on day 9, the saved run has to change too. The chat line becomes "on day 9", and the meeting moves to day 10, where team 3 is blue and the host's team 0 is red. So the query looks for day 10 with RedTeam.ID == 0, waits for day 11, and the expected strings become "day 2021/11, day 10: 3 v 0". The schedule string in the test shows that days 7, 8, 9 and 10 each have two matches. Day 9 in the saved run is again a bot day for each peer, so that run also covers concurrent searches.

In MultiTests I assert "day 9 (0 exceptions)" on both host and guest. That pins down both that the day arrives and that nothing was thrown or logged along the way. I also update the comments to describe the new flow.